The Plugin class is spread over several partial files. Some of its declarations and helpers exist in more than one place, and the explanatory comments sit beside copies that are being deleted. These include the plugin attributes, Instance, the logging helpers, the native panel dump and the Town Hall look and recruit code. Once the duplicates are gone, the single remaining definitions would have no notes on their purpose, limits and side effects. The notes should stay with the definitions that survive, so anyone reading them can still see why they exist and where they stop. Behaviour should not change at all.

This file already holds the authoritative Plugin header. That covers the BepInDependency on "API", Instance, harmony, LogInfo, the Conditional("DEBUG") FileLog, DumpNativePanelOnce, WalkUI, DumpImages, DumpTree and DumpNode, plus the static state for cornerstones, slot layout, cycle suppression, spawner dragging and the Town Hall constants. Another partial file carries a second copy of the plugin attributes, Instance, harmony, LogInfo, LogError, LogDebug, a LayoutLogPath, FileLog and the panel dump helpers, and I am removing that copy. The Town Hall files likewise have ApplyTownHallLookOnce, RetryTownHallPoolInjection and the recruit flow in two places, and they are being trimmed to one each. The copies I drop are the ones with most of the useful comments, so the commentary has to move before the code goes.

The work is purely documentary in this file. I am adding section markers above SlotRadius, _suppressCycleYears, ActiveDragSpawner and the Town Hall constants. Above LayoutLogPath I am noting that verbose file logging is DEBUG-only. I am documenting that _fcWorshipActive and _fcProtectionActive mean the save genuinely has the perk active and are refreshed at GameController.StartGame, and that DragPlacingMaxTilesPerDrag is a per-drag safety valve. In FileLog I am recording that File.AppendAllText never truncates, so the file grows across sessions. I am also recording that the "[DIAG]" line still goes to the BepInEx log when the file write fails, because it is in its own try after the first catch. For the walkers I am writing down the bounds exactly as coded. WalkUI returns when depth > 5 or sb.Length > 150000, and DumpNode stops at depth > maxDepth, with DumpTree passing 3, so four levels are listed. Finally, the RainCatcher/TradingPost loop mutates the shared building model, so the change carries into every later game in the session.

I considered merging these notes into the comments that already sit next to the same code, for example the existing flag-before-walk note in DumpNativePanelOnce and the maxDepth note in DumpNode. I chose to carry them over verbatim for now. Moving text is easier to review as a pure relocation than rewording it at the same time, and any trimming can follow once the files are settled. The cost is some near-duplicate sentences, which does no harm.

The comments must not make claims the code does not support. The FileLog summary says every call and its argument evaluation vanish outside DEBUG, which matches the Conditional attribute that is still on the method. The Town Hall comments describe Wood as the build cost and Amber as the per-recruit currency, matching FC_TownHallCostGood and FC_TownHallCurrency. The other file used a different user directory in its LayoutLogPath. This file's constant is the one that remains, and I am not changing its value.

Alongside this, the other partial files drop their duplicate members and unused using directives such as KGUI, I2.Loc and the addressables namespace. The Town Hall helper that gets removed from one file keeps its summary comment on the surviving copy. It is worth checking that no remaining member is declared twice across the partials, since that is a compile error rather than a silent problem.

Testing is about confirming nothing moved except text. Both DEBUG and Release builds should compile with no duplicate-member errors. A DEBUG run should still append to the diagnostic file and emit "[DIAG]" lines. Release should produce no file output. The one-time native panel dump should still fire on the first non–Town Hall building panel, and opening the Town Hall should still bring up the recruit popup.